Tidy the installer's finder code. Two spots are needlessly verbose. The request setup declares the HttpWebRequest and then assigns it on the next line. The UUID lookup tests for null and then calls string.IsNullOrEmpty, which already covers null. A stray double space also sits in a foreach. Make it read cleanly without changing behavior.

The retry loop declares webRequest on one line and assigns it from WebRequest.Create(RequestUrl) as HttpWebRequest on the next. I can merge these into one declaration with an initializer. The null check and the InvalidOperationException that follow stay as they are. In the device ID lookup, the loop over systemProduct.GetInstances() reads each instance's UuidProperty as a string. It returns the first one whose value is non-empty. The condition uuid != null && !string.IsNullOrEmpty(uuid) repeats the null test, so !string.IsNullOrEmpty(uuid) alone gives the same result. A null or empty UUID is still skipped, and the "first non-empty wins" rule stays. I'll also fix the double space after ManagementBaseObject in the foreach.

This is a pure readability cleanup, alongside similar tidying in other files. No test should change behavior. At most, a check that an empty or null UUID still falls through to the next instance would confirm it.